The view-copy and new-pivot code in the pivot view management model is hard to read. The clone of a configuration sits in a variable called `name`, which makes `name.Name` and `name.Id` look like a string being used as an object. The clash counter is just `c`. I'd like clear local names with exactly the same behaviour, so the uniqueness logic can be read and checked at a glance.

In `AddViewCopy`, the result of `conf.Clone()` is a whole `PivotViewConfiguration`, but it is stored in `name`. The code then sets `name.Name`, `name.Id` and passes `name` to `Views.Add` and `SelectedView`, which reads badly. The loop counter `c` starts at 1 and is pre-incremented inside the interpolation, so the first clash gives "(2)", as the existing comment says. The method that creates a new pivot has the same `c` loop around `tr._("Neuer Pivot")`. I'll rename the clone to `copy` and the counter to `counter` in both places, and update the comment that names the counter so it stays accurate. I won't restructure the code or merge the two loops into a helper. The goal is readability without any change in behaviour, and a shared helper would also have to handle the translated base name.

Behaviour has to stay identical. The names still get " (2)", " (3)" suffixes. The Id is still derived from `conf.Name`, not the suffixed name, together with the existing Ids. The copy is still added and selected. A test should pin down that copying "Sales" while "Sales" exists gives "Sales (2)" with an Id distinct from the existing ones. It should also check that a second new pivot is named "Neuer Pivot (2)" in the untranslated case. Elsewhere, a similar single-letter `t` for `ChildModels` in another model is worth renaming in the same spirit.